The class that holds a group of tiles is reached through several names for the same operations. Some callers count tiles with size(), some with GetBrandCount(), and some with an unclear xp(). Tiles are fetched with getBrick(i) or xp(i), and added with AddBrand or aan. HandScorer uses the terse names throughout, so its scoring rules are hard to read and review. I want every caller, HandScorer included, to use one clear, consistent set of names for counting, fetching, adding and clearing tiles. Scoring and game behaviour must stay exactly as they are.

HandScorer works almost entirely on BrandPlayer collections. FindWeakestTile scans the hand for the tile with the lowest column value and skips flowers. GroupBySuit sorts the hand into five suitGroups and resets each tile's column to 0. After that, the weighting passes add bonuses to tile columns: a per-suit count bonus, the +10 for dragons with pk() of 5, 6 or 7, and positional bonuses from the positionBonus array. The pair and sequence passes then add and subtract fixed amounts such as +40/−5 and +20/−10 depending on neighbouring ranks. All of this goes through xp() for the count, xp(index) for element access and aan for insertion. Because one overloaded name means both "how many" and "give me the nth", a line like `index1 < arr[index].xp()` next to `arr[index].xp(index1)` is easy to misread.

The root cause is that BrandPlayer exposes several aliases for the same operations, and different files picked different ones. The controller uses size() and getBrick(i), PlayerDealer uses GetBrandCount() and GetBrand(i), and WinCalculator uses xp, aan and aao. AddBrand and GetBrand(i) already appear in some callers, so the sensible target is to standardise on those. I will add one plainly named count accessor and rename the clear operation to say what it does. Then I will move every caller over and drop the aliases, so nobody reaches for the wrong one again.

I considered leaving the old names as thin forwarding methods. That would keep this edit small, but it preserves the confusion this work is meant to remove. Mechanical renaming is also low risk here, because every call site is a straight substitution with no change in arguments or order. One wrinkle is that `hand.GetBrand(index).GetBrand()` now reads oddly. The outer call fetches a tile, and the inner call returns that tile's suit string, which is compared to Settings.Default.Flower and the other suits. I accept that, since GetBrand(i) is already the established element accessor elsewhere. I leave pk(), GetColumn and SetColumn alone in this pass, because they live on the tile interface rather than the collection.

The edge cases are about not changing semantics while renaming. FindWeakestTile still seeds from index 0 and loops from 1 while the index is less than the count. It still replaces the current pick when the candidate has a lower column or the current pick is a flower, and only if the candidate is not a flower. The sequence pass in the last method steps by 7 and guards with `index <= 1` and `index >= 1`, and those bounds must survive untouched. Each time I replace a count call, it has to become the count accessor and never the element accessor, and the reverse holds too.

Beyond this file, BrandPlayer itself needs the renamed members, and the alias methods should go only once nothing references them. WinCalculator, the game controller, AllPlayers and PlayerDealer need the same substitution. The controller also calls isIn and RemoveBrand, and those still need a look to decide whether they fit the naming scheme. Any remaining callers in the project also need checking so the build stays clean after the aliases are deleted.

For testing, the goal is to pin down that behaviour is identical. A test should build a hand with known suits, including at least one flower and dragons, run the scorer, and assert the exact column values each tile ends up with. It should also assert which tile FindWeakestTile returns, including the case where the first tile is a flower. Similar fixed-input checks on WinCalculator's sequence detection would confirm that the clear and add renames did not alter results.